Swapping a fuel stop gets two things wrong. An airport counts as closed when a closure is still running now, even if it is expected to end before the aircraft lands there. The "after" route also drops the leg after the swapped stop and puts the old stop back in. Both skew refusals, alerts and the extra block time shown.

When a fuel stop is picked, the closed flag is built by checking, for each landing time in deadlines, whether an open Closed disruption at the ICAO started by that landing. It then tests ExpectedEndUtc against Now instead of against that landing. So a closure that ends after now but before we land wrongly refuses the pick. A closure that starts before a later landing and ends between now and that landing is also counted. Comparing ExpectedEndUtc > landsAt asks the right question: is the airport still shut when we arrive? The strict comparison means a closure expected to end exactly at landing does not count as closed. I also fix the comment, which says "after now".

The after chain maps index + 1 to picked, but it also writes chain[index + 1] into index + 2. That overwrites the following stop and keeps the replaced airport on the route. The result is a bogus leg, wrong alerts, and a wrong jet delta from FuelStopPick.BlockHours. A pick replaces the stop in place, so only index + 1 should change and the chain keeps its length. Tests should cover three things: a closure ending between now and landing is not refused, the after chain differs from chain only at index + 1, and the block-time delta matches a plain substitution.